In the cart, picking the size an item already has, or tapping "Видалити" on an item that was already deleted from another phone, leaves the cart stuck. The cart should stay usable: the quantity popup should still open, and a failed delete should show the usual "try later" error instead of a loading state that never ends.

The cart view model probably marks itself busy, or shows "(loading…)", when a size is picked from SizeVariantsPopup or a delete starts. It then clears that state only on the success path. If the chosen size is the one the item already has, there is likely nothing to send and an early return skips the reset. If the back end rejects the delete because the item is gone, the failure path likely skips it too. I'd rather clear the busy state in a finally, or on every exit path, than add a reset to each failure branch, since the next missed branch would bring the bug back. The same-size case should also end without a request. I still need to check which cart commands share this busy flag.

The UI test should open a cart holding one XS black dress and refresh it. It then picks XS again and checks that tapping the quantity still brings up SetQuantityPopUp, which proves the cart still responds. Next, it clears that cart's items in the back-end state, taps "Видалити", and expects the screen to show LocalizationResource.Error followed by ErrorTryLater, with no "(loading…)".